When drawings are added to the list from the file list, the sheet size at the end of a file name is ignored. For example, "LCM1000-3横梁A1.dwg" is listed as A3, not A1. Every file seems to be treated as having no size suffix. The size should be read from the name whenever the name ends in an "A" code before ".dwg". The rest of the name should then give the title and number without that code. Otherwise every catalog row needs its sheet size fixed by hand.

When the loop finds the dot of a three-letter extension, the code checks whether the two characters just before ".dwg" are a size code. It takes them with Mid(sss, Len(sss) - 5, 2) and compares that two-character string to "A". A two-character string can never equal the one-character "A", so the check always fails. Every file falls to the Else branch and gets tx3 = "A3", which is why A1, A2 and other sizes are lost.

The fix is to compare only the single character at Len(sss) - 5 to "A". tx3 can keep taking both characters from that position, which gives "A1", "A3" and so on. Once that branch can actually run, tx2 is off by one. Left(sss, Len(sss) - 5) keeps everything up to and including the "A", so the title would end in a stray "A". It has to be Left(sss, Len(sss) - 6) to stop just before the size code. Names without a code still go to the Else branch and its A3 default, which I leave as it is.

The same parsing block is copied into three handlers, so each copy needs the same correction. If I fix only one, the result depends on how the file was added. A test should add files both with and without a suffix through every add path. It should check that the rows come out as title, number and size, for example "立柱框架|LCM1000-1|A3" and "横梁|LCM1000-3|A1". A name with no suffix should still get the A3 default.